When a main-form or registration test fails partway, it never reaches its `Ez.Close(main)` call. The `frmMain` window then stays open and the LCR connection stays up, and that leftover state can break the tests that run after it. Each test's window should be closed and disconnected even when the test stops early, so that one failure does not cascade into others.

Right now `Ez.Open` creates and shows a `frmMain`. The only teardown is the test calling `Ez.Close(main)` as its last line, which runs `Lcr.LCRDisconnect(Lcr.Node)` and then `main.Dispose()`. A failed assert throws before that line, so the form and the connection leak into the next test. Wrapping every test body in try/finally would work, but it clutters each test. xUnit already creates a new instance of the test class for each test and disposes it afterward. So I make `MainFormTests` and `RegistrationTests` implement `IDisposable`, and have `Dispose` close the window the test opened. For that to work, `Ez` has to remember the window: `Open` stores it in a static `Opened` field, and `Dispose` passes that to `Close`.

In the normal case the test has already closed the form before `Dispose` runs, so `Close` has to be idempotent. If `main` is null (nothing was opened) or already `IsDisposed`, it returns without disconnecting a second time. A test should confirm that a test which fails mid-way still leaves the next `Open` with a clean form and connection. It should also confirm that a normal close followed by `Dispose` does not throw.